Local variables in the observation display code have opaque names. The frame value read from the key row is called `ii`, and the image fetched from `DataManager.GetObsImage` is called `bi`, so a reader has to trace each one back to see what it holds. Give them names that describe their contents. The goal is readability only. The frame text, the image display, the export and delete buttons, and the touch UI handoff must all behave exactly as they do today.

The frame value comes from `DrKey["Frame"]`, or is -1 when it is DBNull. It decides what `_tbFrame` shows: the number when it is positive, "No Image" when it is 0, and otherwise the branch the existing comment calls "No Ref". Further down, the result of `GetObsImage` for the two key parts goes into `_pbObservation.Image`, turns on `_cbImageExport` and `_cbImageDelete`, and is passed to `_frmTouch.SetObservationImageSilent` when `IsTouchUI` is set. Neither name, `ii` or `bi`, says any of this. I'll call them `frame` and `image`, which match the comment and the control they feed. The same tidy-up is probably happening across other forms in the project, with cryptic names like `raw` and `coCon` becoming `contractor`.

This is a pure rename. The comparisons (> 0, == 0), the conversion, the null check and the call order stay exactly as they are. I need to update every use in scope, including the touch-form call. I also need to check that neither new name clashes with another local in the same method; `image` especially could shadow a field or a later declaration. No new test is needed. The existing behaviour for frames of -1, 0 and positive values, and for null versus non-null images, should still hold, and a clean compile is the main check.